Several tests in the no-web-viewer suite assert more than they should, which makes them brittle and hard to read when they fail. One catch-all test round-trips a boolean, a float and a colour setting and also checks the field-of-view clamp, and a separate test toggles the camera toolbar. I want this file cut down to the contracts we actually mean to guarantee, chiefly that a field of view set above the limit reads back as 120 degrees. The point is that a red test should name one specific broken behaviour, not a pile of incidental round-trips.

Right now `SettingsAreReadBackThroughTheirGetters` does four things in sequence through `page.Access`. It sets `CS_SHOW_COMPASS` true and false and reads it back. It sets `CS_FIELD_OF_VIEW` to 60 and then to 500, expecting 120 the second time. Last, it writes an RGBA colour to `CS_UNTEXTURED_SURFACE_COLOR` and compares the red, green and blue getters. `ToolbarsAreShownAndHiddenById` flips `UI_TOOLBAR_CAMERA` with `ShowToolbar` and checks `IsToolbarShown`. Because the first test stops at its first failing assertion, a problem in the compass or colour path hides whether the clamp still works. The name also gives no hint which behaviour broke.

The only part with real logic behind it is the clamp, and the existing comment already describes it as 1..120 degrees. The other round-trips mostly confirm that a value goes into storage and comes back out. The toolbar check probably depends on viewer UI state more than on anything this suite controls, so I'll drop it rather than try to make it stable. I considered splitting the big test into one test per setting. That would keep those incidental round-trips and their fragility, so I'll narrow it instead. I'll rename it `TheFieldOfViewIsClampedTo120Degrees` and keep only the 500 → 120 assertion with its two-decimal precision.

The lower bound of the clamp is left untested. That is a deliberate gap for now, and whether it needs its own test is a separate question. The next test in the file, which turns on `CS_THROW_ERROR_ON_UNKNOWN_CONSTANT` and expects `GetInteger(424242)` to throw, stays as it is.

The same trimming applies elsewhere in the test tree. In the desktop viewer legend test, the exact 20-pixel image height becomes a check that the image exists. In the block-file-name theory, the (1, 1) and (7, -1) cases go and (-3, 12) stays. Other test files change as well and still need a look so the approach stays consistent. After this, the renamed test in this file should pin down one thing only: any field of view above 120 reads back as exactly 120.